In the booking dialog, a stored booking opened with Bearbeiten still reacts as if it were new. Leaving the locked amount field recalculates tax and changes button states, and the entry can end up looking changed even though nothing was typed. The edit locks on bookings also pile up: saving, Verwerfen, or clicking another booking in the list can leave a row in datensatzsperre for the table 'buchung'. Another user then cannot open that booking. Leaving the amount of a stored booking should change nothing, and every booking that is left should release its lock.

Today tbBetrag_Validated only returns early when there is no booking or the form is loading. For a stored booking it sets the Steuerschlüssel, writes a new tax value into tbSteuer, and enables buStBuchen. It skips buSpeichern only through its own IsNew check, and it writes buAufteilen and buValuta. Writing tbSteuer probably marks the entry changed, so merely tabbing out of a protected field can offer a save. tbZahlungsbetrag_Validated and the tbSkonto handler behave the same way. dateBeleg_Validated already ignores stored entries, so I follow that and return early when the booking is not new. That is simpler than keeping each IsNew condition per button.

Locks leak in three places. Picking another booking in the list replaces aktBuchung with a new Standardbuchung and never leaves edit mode on the old one, although NeuBuchung already does this. Verwerfen calls Reject but not LeaveEditmode. The save path calls Editiermodus(false), which only changes the form state. I want the existing BearbeitenVerlassen(true) there, which probably releases the lock as well. I still need to check that it does nothing twice alongside the MaskenLaden that follows. Calling LeaveEditmode on a booking that is not in edit mode must be harmless, because the list click runs even when nothing was edited.

In the test, after Bearbeiten on the second booking, I call the protected OnValidated on betrag through reflection. That is what a real focus change would do. Then I assert three things together: the amount is still protected, Beleg-Nr. is open, and buSpeichern is disabled.

Later in the test, the second booking is edited and discarded with Verwerfen. It is edited again, and the first booking is clicked and the question answered No. At that point the test should also count datensatzsperre rows for 'buchung' and expect 0. That one count covers the lock left by saving the first booking, by Verwerfen, and by switching away. The test's opening comment needs to describe both new expectations.